SpecificCatchClause does not yet fit the split between PSI element interfaces and tree-node interfaces. It implements the resolve-layer scope interface rather than the PSI one. It also does not declare itself as both the ISpecificCatchClause element and the ISpecificCatchClauseNode tree node. So code that treats a catch clause as either view, or as a PSI scope, cannot count on it. The class should take part in both views the way other node classes now do, and should keep its behaviour.

Right now SpecificCatchClause derives from SpecificCatchClauseStub and implements Psi.Impl.Resolve.IScope and ILocalScope. Other node classes are being reworked into a stub plus an element interface, such as FieldDeclaration with IField and IFieldDeclaration, or ForStatement with IForStatement. So I want this class to name ISpecificCatchClause and ISpecificCatchClauseNode explicitly and to use Psi.IScope as its scope interface. That way callers can cast between the element and node views. This probably also depends on IScope and Predefined having moved. The unknown-type fallback in ExceptionType now reaches Predefined through Psi.Predefined instead of Psi.Types.Predefined, and the behaviour stays the same: a missing type usage still gives the predefined Unknown type, not null.

In SetExceptionDeclaration, the catch type usage comes from a throwaway "try{}catch($0){}" statement. It reads ExceptionTypeUsage off the result of ToTreeNode() on Catches[0]. ToTreeNode() now apparently returns a general node type, so I cast it to ISpecificCatchClauseNode before reading ExceptionTypeUsage. Catches[0] should be the clause the factory just built, so the cast should hold. A test should check two things. First, that setting the exception declaration keeps the declared type next to LPar. Second, that ExceptionType falls back to Unknown when there is no type usage.